Several local variables in the queue (sıra takip) facade have names that are misleading, misspelled, or written in a mix of Turkish and English pseudo-plurals. Examples are `doktorId` for a query that yields many doctor ids, `vekalets` and `siraTakips`, `tastiklanacakHastalar` for patients who are simply waiting, `waitingTime` holding an appointment time, and `dktr`. This makes the doctor-selection and rescheduling logic harder to read and review. Rename these locals so each name says what it holds, in consistent Turkish, with no change at all in behaviour.

The facade has a few spots where a local's name disagrees with its content. In `EsitDagitilacakDoktorBul` the `IQueryable<int>` is called `doktorId`, but it is a grouped, ordered query over candidate doctors. Only the final `FirstOrDefault()` turns it into a single id, and a null query maps to 0. Calling it `doktorIdleri` makes the plural nature obvious and separates it from the scalar `doktorId` used by callers such as `SiraAlinacakDoktorBul`. That matters because both names sit close together in the reader's head.

In `SiraAlinacakDoktorBul` the list of proxy assignments is `vekalets`, an English plural bolted onto a Turkish noun. The table itself is `Db.Vekaletler`, so `vekaletler` matches the existing convention. The same pattern shows up as `siraTakips` in the method that moves waiting entries, where the DbSet is `Db.SiraTakipler`. I rename that one to `siraTakipler`.

The rescheduling loop has two problems. `tastiklanacakHastalar` reads like a misspelled "to be confirmed", but the query feeds the list of waiting entries that get new times. `bekleyenHastalar` describes that better. The accumulator `waitingTime` is an English local there. Each iteration assigns it to `hasta.RandevuZamani`, so it is really the running appointment time, and `randevuZamani` fits. Its starting value stays `muayeneZamani`. Each step still adds `takvim.TahminiMuayeneSuresi.GetValueOrDefault()` minutes, so a null duration still gives every patient the finish time, as the comment says. Finally, `dktr` in the queue-creation path becomes `secilenDoktor`. It is the doctor fetched with `First` for `siraAlinacakDoktor.DoktorId` and passed to `TahminiMuayeneSaatiBul` and into the new `SiraTakip`.

I considered broader cleanup. That would mean renaming the `doktorId` parameters or fields, or restructuring the switch so it assigns directly. But those touch signatures or logic and widen the review. Limiting this to method-local variables keeps the change purely cosmetic and confined to this file. No caller, mapping, or public member is affected.

Edge cases are about not breaking anything during the rename. `randevuZamani` must not collide with a field or parameter already in scope in that method. The lambda `s => s.RandevuZamani` in the preceding `OrderBy` uses a member access, not a local, so it is fine. The compiler would also flag a true clash. `doktorIdleri` must be renamed in all four places: the declaration, the two switch arms and the return. Otherwise the method falls back to a stale name or fails to compile. The `vekaletler` rename has to cover every `Count` check and both index and `Select` uses inside the else-branch. In the `Misafir` fallback the `Count <= 0` condition keeps its exact form.

Testing needs nothing new. The existing behaviour is what must stay pinned. One test selects an equally distributed doctor for registered and guest patients, including the 0 result when everyone is at the limit. Another covers proxy routing with one and with several proxies. A third checks that waiting patients get appointment times spaced by the estimated exam duration starting from the last exam's finish. If those pass unchanged and the build is clean, the rename is correct.